An address that has been edited in the customer profile cannot be sent back to the server from the model that holds it. Right now the only ways to change such an address are the address entry page or building a fresh copy. The Landmark can also only be set when the model is copied. A caller holding this model should be able to set every field, including the landmark, and save the address to the server. That save should add the address when it has no id yet and update it when it does, so profile screens can persist changes directly.

Today this address model in the ProfileCustomer namespace is a plain data holder. Landmark has a private setter, so only the copying constructor can fill it in, and there is no way to persist the model. In other places the address page now saves through the mobile service's SaveAddressAsync. It passes the address, an optional existing id, the logged-in user's email and the client id, and the server save also stores the address locally. I want this model to take the same route rather than building its own second round trip.

I'm opening Landmark to a public setter so edits can reach it. I'm also adding a Save method that maps the model's fields, plus the logged-in user's CustomerId, onto an Identity.Address and calls SaveAddressAsync. When Id is Guid.Empty, Save passes a null id so the server adds a new address; any other Id means an update. Save returns the service's Task<SaveResults> as it is, so callers can check IsSuccess themselves. That needs System.Threading.Tasks. A test should pin down that an empty Id is sent as null and a real Id is passed through unchanged. It should also check that Landmark and the coordinates make it into the saved address.